The UI tests repeat the same long assertion wherever they wait for text to appear on screen: wait with the timeout, render the screen, and pass the rendered screen as the failure message. This repetition makes the tests noisy and easy to get subtly wrong. The tests should state this wait-for-text intent once, in a single readable form.

In this settings test file, three places wait for a piece of text. They call Screen.WaitFor on a lambda that checks Screen.Render().Contains(...) against Timeout and pass Screen.Render() as the assertion message. The texts are "Activiteiten\n[3] switch off", the "switch on" variant and "== < Einstellungen ==". The other test files use the same pattern many times. There are also bare two-and-a-half-second Thread.Sleep calls that let the start settle. I'm giving the phone helper a WaitToSee(text) that keeps the same behaviour: wait up to Timeout, then fail with the rendered screen so a failure stays readable.

I'm leaving the compound waits alone, such as "Zomerconcert" present and "Hardlooptoernooi" absent, or "Naam van de app" together with the disabled OK button. The same goes for the wait on Phone.Received("SetUserSettings"). They check more than one condition, or something other than the rendered screen, so forcing them into the helper would hide the logic. The newline inside the switch texts must pass through unchanged. The settings tests should still pass as before, which shows the helper matches the old assertion.